A test helper that drags with the mouse on the worksheet canvas currently finishes by pumping events the way a keystroke does. That may not wait long enough for the evaluation and smooth move a drop starts. Assertions right after a drag need to see the finished state. The test should also fail plainly if the evaluation never ends.

Today the drag helper sends OnMouseDown, five OnMouseMove steps and OnMouseUp, then calls Type() with no keys. That only pumps events the way the helper does after a key. Dropping a region probably starts an evaluation and a smooth move of the region, and both can outlast that pump. Then any test that checks positions or results right after a drag can see stale state. Making Type() wait longer would slow every keystroke test, so I keep the wait inside the drag helper.

The helper will loop on Application.DoEvents and a 10 ms sleep. It stops only once canvas.IsEvalutionInProgress is false and CommonControl.ReadyToChangeLocation() is true, the same conditions I'd expect after a key. A 30-second deadline asserts "evaluation did not end", so a hang fails clearly instead of blocking the run. The check is do-while, so at least one pump always happens, even when nothing is pending. A drag test should pin down that the dropped region's final location and the recomputed results are visible as soon as the helper returns.